The UI prefabs and their generated bindings now use an "Hdm" prefix instead of "Valvivo", both for the views registered on UIAssets and for the per-widget fields. The scripts for the change-name popup, and for the related popups such as Alipay binding, logout, feedback and about-us, still refer to the old names, so the project no longer compiles. Every screen reference needs to point at the renamed assets and fields. Nickname validation, the server request, and the close and destroy behaviour must all stay as they are.

ChangeNamePopUpScript reaches everything through UIAssets. In OnDisplay it takes the Item2 view of the change-name popup and hooks the back and sure buttons. BackButtonEvent runs CloseAE on the Item1 controller and then DestroyUI. SureButtonEvent rejects a nickname whose length is zero or above 6 and shows the "请输入正确的昵称" tip. Otherwise it posts MsgEnum.ChangeUserInfo with the name, and on code 200 it writes the name into UserData, updates the labels on the main view and the personal info view, and closes the popup. Each of these reads goes through a UIAssets member with the Valvivo_ prefix and a field with the valvivo_ prefix.

The generated bindings now use Hdm_ for the UIAssets members and hdm_ for the widget fields. The old identifiers no longer resolve, so the fix is a rename at every use site. Every step listed above stays as it is: the same checks, the same tip text, the same payload, and the same order of writing UserData, updating labels, then CloseAE and DestroyUI. I am not going to add a compatibility layer or aliases from the old names to the new ones. The bindings are the source of truth, and a shim would only hide stale references. The same rename has to happen in the sibling scripts that share these assets: BindZFBViewScript, LoginOutViewScript, FeedbackView and AboutUsViewScript. Other screens probably need it as well. One search for "Valvivo_" and "valvivo_" across the project is the quickest way to find what is left.

One reference needs care: the user name label on the personal info view. Once that view is accessed as Hdm_NewPersonalInfoView, its field may still be called valvivo_UserNameText_Text if its binding was not regenerated with the new widget prefix. I have to open the generated class for that view and use whatever name it actually declares rather than assume hdm_. The same goes for any other view whose fields may not have been renamed consistently.

These files also carry a `using Tools;` directive, and it goes. The code still calls ToolFunc.ShowSmartTip and ToolFunc.GetColorToString, so ToolFunc probably resolves from another namespace now, or the Tools namespace no longer exists and the directive would be a compile error. I need to confirm where ToolFunc lives before dropping the directive everywhere.

Two existing behaviours should be kept, not hidden. The success path writes straight into the main view and personal info view labels, so those screens must already be loaded when the request succeeds. The logout script tears down the screens and the socket before it nulls the user data. Neither of these changes. Only the identifiers move.

For testing, a clean compile is the first check, because any missed old name fails the build. In play mode I want to confirm several things. Back closes and destroys the popup. An empty name or one longer than 6 characters shows the tip and sends nothing. A valid name of 1 to 6 characters updates UserData and both labels, then closes the popup. The sibling popups should go through the same pass: the Alipay binding updates the account info text and colour, and logout returns to the start view.